The strafe step in BattleShipManOfWar and the other enemy ship scripts stores the smoothed heading in a one-use local and only then copies it into the rotation vector. This is noise in code repeated across many ships. Tidy it so the intent reads directly, with no change in behaviour.

In the close-range branch, the man-of-war takes `transform.eulerAngles.y + 30` as `strafeRotation`. It computes `Mathf.SmoothStep` from the current yaw toward that angle with `Time.deltaTime` as the fraction and keeps the result in a local named `strafe`. It then copies `transform.eulerAngles` into `strafeTarget` and sets `strafeTarget.y` from that local. The local is used exactly once, so I'll assign the `SmoothStep` result straight to `strafeTarget.y`. It is evaluated after the copy rather than before it, but against the same untouched `transform.eulerAngles`, so the result cannot differ.

I considered going further and replacing the euler round-trip with a `Quaternion` rotation, or folding `strafeRotation` in too. Either would risk changing the feel of the turn, and this is meant to be a pure readability pass. The same pattern appears in the scout, bandit, cruiser, frigate, destroyer and both Vayne scripts, so I'll apply the identical edit there. A check should confirm the yaw after one frame and the forward force (5 here) stay as they are.